On the event select map, the view does not reliably bring the player's current node into sight, and picking a node near the start of the map should not scroll past the map's edge into empty space. The map should centre the current node when it opens and when a node is picked, but stop at the map's bounds. This keeps the selected stage visible without showing blank areas.

The energy test builds the event select view as a bare panel with a scroll view. It has no clipping, and every node sits at the origin. After clicking nodes[2] and then nodes[0], it only steps 0.1 s and checks round ids and labels. So nothing pins down where the view scrolls. With an unclipped panel and stacked nodes, centring and restricting have nothing to measure against. I give the test panel a SoftClip region 400 wide and 300 high, and space the nodes 300 apart on x so the map has real bounds.

With RoundId set to the second event node, the map should aim its SpringPanel at -300 so node 1 lands in the middle. I check the spring's target rather than the position, because the spring is still moving at that point. After the clicks I run a full second so the spring settles. Then I check that the view rests near -150, allowing a small range instead of an exact float. That is the clamped case: the first node can only come as far as the map's edge, not to the centre. The clamping itself probably belongs to the restricted centre-on-click component and the controller, which still need a look. Other test fixtures that rely on clipped scroll panels need clipping set up the same way.